The SIID address parser in the Version3 API uses cryptic local names such as chararray, nhgrp, nhndnum, nhsiType, nhsiNumber and SiSubNumber. They are hard to read and inconsistent in casing. I want the locals to have clear, consistently cased names that say what each address part is, so the parser is easier to maintain. Parsing behaviour must stay exactly the same.

The method splits the address string on '-' and '.'. It parses the first four parts as a byte group, a byte node number, a byte SI type and a ushort SI number. It reads an optional fifth part as the sub-number, defaulting to 0, then builds an SIID and sets result to true. The split happens before the try, so a null address throws instead of returning false. Any parse failure inside the try is caught. None of that should change. The only problem is naming. nhgrp and nhndnum are opaque, and SiSubNumber breaks the lower-camel convention the other locals loosely follow. I'll rename to delimiters, netGroupNbr, netNodeNbr, siType, siNumber and siSubNumber, which match the SIID constructor's argument order and meaning.

This is purely local: no signature, field or caller changes, and the comments about null handling and the optional sub-number still hold. I'll take care that siType (byte) doesn't collide with the SIType enum in the cast. C# is case-sensitive, so (SIType)siType is fine. The existing tests for parsing should still pass unchanged. They should cover a four-part address giving sub-number 0, a five-part address, and malformed input returning false.